Audio rules (the processing step that depends on the selected input source) should apply to sources that carry the digital processing profile. Today the check still names Browser and Game profiles, which the reworked profile set no longer uses. Rules must keep applying to digital sources such as Chrome tab or loopback capture.

ShouldApplyAudioRules currently returns true when the selected source's profile is Browser or Game. The audio source profiles are being consolidated into a smaller set. Elsewhere in MainViewModel the code now compares against Digital, LineInput and Microphone, and the QA fixture maps every non-physical-device type to Digital. Browser and Game do not appear anywhere among those new names, so this check has to move to the new set too. Otherwise it either fails to compile or silently never matches.

Digital probably covers what Browser and Game used to stand for, since Chrome tab and app/system loopback both land there. I am not adding Microphone or LineInput, because they were never in the rule set. When no source is selected, the null-conditional still gives false. A test should confirm that a Digital selection turns rules on, that Microphone and LineInput keep them off, and that no selection keeps them off.